The Oracle type-mapping helpers no longer compile. The shared enums they switch on, VGCommonProfileDataType and VGProfileDataType, have had their members renamed elsewhere, so the old case labels no longer resolve. The mappings need to use the current member names while every profile data type still maps to the same Oracle column type, so stored data and existing schemas stay unaffected.

Two overloads map profile attribute data types to OracleDbType. The first switches on VGCommonProfileDataType and still uses Text, Number, Currency and Date. The second switches on VGProfileDataType and still uses Int32, Decimal and Object. Those enum members have been renamed in the shared model, and the same kind of rename runs through other files (LastModification to LastModificationDate, Or to OR, ERROR to Error, TypeID to PB_DataType). So this is a rename only. Text becomes String, Number becomes Integer, Currency becomes Double, Date becomes DateTime, Int32 becomes Integer, Decimal becomes Double, and Object becomes BinaryData. The return values stay as they are: NVarchar2 for strings, Int32 for integers, NVarchar2 for Double (still stored as text), TimeStamp for dates, and Blob for the Array/BinaryData group.

I am not adding mapping logic or changing targets. Even where Double now suggests a numeric column, moving it off NVarchar2 would break existing columns and reads. The comments that mention Currency and objects describe storage, not identifiers, so I leave them alone. One thing still needs a look: whether the renamed enums kept their numeric values. If anything persists the enum as an integer, a reordering would matter even though the switch compiles. A test should run every member of both enums through the mapping and check the expected OracleDbType. Ideally it should also check that no member falls to the default branch.